Attribute data types go by different names in different layers. The web models use one set of member names, and the report-filter services use a separate Issues enum with other names. Every layer should use the one shared set of names, so the same type reads the same everywhere and the projects keep compiling together.

The CMDB attribute-definition model switches on `this.Id` to build a display name. It maps `BIT`, `DATE`, `DECIMAL`, `STRING` and `DICTIONARY` to localized labels such as "Boolean value" and "Text", and returns an empty string when `_localizer` is null. Elsewhere the report-filter service switches on `BOOL`, `DATETIME`, `NUMERIC` and `STRING`, which come from `Pelbefen.Shared.Issues`. So two vocabularies exist for one concept. I am settling on one shared enum with the members `Bit`, `DateTime`, `Numeric` and `String`. I am renaming rather than adding aliases, because alias members with the same value would give duplicate case labels in these switches.

Every switch that uses the old names has to move: this model, the issue and document report filter models, and the data-access filter service, which can then drop its `Pelbefen.Shared.Issues` using. The underlying integer values probably must not change, because filter keys embed `(int)attribute.DataType`. `DECIMAL` and `DICTIONARY` keep their names in this file. A test should check that each data type still yields its label and that a null localizer still yields "".